The mock data pairs each delivery location with the wrong region: Shanghai, Paris, NY and Tokyo are each given the region before their own, starting with the inland region Henan. Tokyo's latitude and New York's longitude are also wrong. Generated locations should sit in their real regions with correct coordinates, so distances and region-based reports make sense.

Right now the loop pairs the location at position i with regions[i]. The region list starts with Henan, an inland region, so every location ends up one region off. The coordinate tables are also wrong in two places: Tokyo's latitude is 36.5895 where it should be 35.6895, and NY's longitude is a positive 74.0059 where it should be -74.0059 (west of Greenwich). I could reorder the region list instead, but Henan is probably placed first because other mock data depends on it. So I skip past it with an index of i + 1. That means the region list must now have more entries than the location names, not just as many, or the last lookup goes out of range. The comments need to say this.

The same generation code is repeated in several mock-data paths. Each copy needs the offset and the corrected coordinates, or the paths will disagree. The distance helper should clamp the cosine before Math.Acos. Rounding can probably push it just above 1 for two identical points, which would give NaN. A test should run CreateManyMockData and check, ordered by Id, that the locations are Shanghai in East China, Paris in Europe, NY in USA and Tokyo in Japan.